The public SecurityType enum in the TestTrack integration API names its "may add items" permission ReQment. The name is unclear and doesn't say what the check means. Callers asking whether a user can add tasks have to know that ReQment means "add". Rename the member so the permission reads plainly, with the same numeric value. Also correct the "Track Test" wording in the API doc comments to "TestTrack".

Today SecurityType has two members: Read = 0 and ReQment = 1. In this file, three places decide whether to show the add-task control. Each calls _interface.CanUserDoForSecurity(TableID.tableID_Tasks, 0, SecurityType.ReQment) and sets atVis to AddTaskVisibility.Visible when it returns true. The intent is clearly "can the user add a task", but the member name hides that. I'm renaming the member to Add and keeping the value 1. Adding an alias member alongside ReQment would only keep the unclear name around. Because the value stays the same, anything that passes the value through as a number behaves exactly as before. Only source references break.

The rename means every reference has to change together: the three checks here, the integration test assertions for tasks and defects, and the example program's console output. I'll also search the rest of the project for remaining ReQment uses. The existing test should keep pinning the behavior: a normal login can add tasks, and the viewer login cannot add defects.